The Trend view does not show the measures picked for the current chart. A trend request tells the device nothing about which chart is open. Measure requests also ignore the user's interface language for labels and units. Trend should read exactly the chart's selected measures, and labels should follow the current culture.

When the selected page is "Trend", the polling loop in BaseViewModel builds a plain TREND_LOAD_MEASURES QueueItem. That item carries no chart, so the channel side cannot know which measures to read. The channel now reads the measures selected in item.Chart and looks up measure metadata in item.Culture. I attach _chart when I create the item. If no chart has been chosen yet, I return early instead of enqueuing a request that would fail on a null chart. Before channelClass.execute, I set item.Culture from Application.InteractionLayer.Culture. That covers every item type, including the menu page reads.

I set the culture at execute time rather than at construction because items can wait in _requestQueue, and the language should match the moment the item is run. A test should confirm that a trend item carrying a chart returns reads only for the chart's selected measures, in order. It should also confirm that the returned metadata reflects the culture that was set.